The NPC controller misbehaves when it leaves some states. After a shoulder attack, its firing job keeps running after the NPC switches to another state. Leaving the target-finding state stops the wrong job and leaves the sight job running. Each state's jobs should stop when that state ends.

In the state-exit switch of AutoControl_Npc, the FindTarget case checks whether _j_see is non-null but then calls _j_act.kill(). That leaves the sight job running after FindTarget ends. It also kills whatever action job exists, and if _j_act is null while _j_see is set, it probably throws. The fix is to kill _j_see, the job the guard actually checks. SHOULDERATTACK's entry case starts _j_act through fireAct, just as Attack does. However, SHOULDERATTACK has no exit case, so its action job outlives the state, and a comment even records that gap.

Rather than copy the kill logic, I'll let SHOULDERATTACK fall through into the Attack exit case. That case already kills _j_act after a null check, so both attack states share the same cleanup. I'll also update the comment so it says SHOULDERATTACK now kills _j_act on exit. A test should pin down two things. Leaving SHOULDERATTACK should stop its fire job. Leaving FindTarget should stop _j_see, leave _j_act running, and not fail when _j_act is null.